The card-flip animation switch and the forge animation switch should be clickable in their scenes. Their settings, and the deck bookmark, should still hold after a restart. The code that builds each scene's settings pieces should also sit with the scene it belongs to. Today the pause menu's settings part also builds the bootstrap's hotkey window, which muddles where things live.

The pause menu's settings part builds the settings window, its sections and its popouts. It also holds BuildBootstrap_Hotkeys. That method makes the HotkeySelectWindow prefab with its text and reset icon, then writes it into InfoMessageManager's private _hotkeySelectWindowPrefab field through reflection. That is the only reason this file imports System.Reflection. The file header even admits the hotkey window is "a prefab of the bootstrap's managers".

I'm adding a settings part per scene: one for the event scene's card-flip switch and one for the forge switch, with the shared corner position. So this file should cover only the pause menu's settings window. I'll take the bootstrap builder out, drop the reflection import and trim the header. The method has to move to wherever the bootstrap's other prefabs are built, and its caller needs a look so it still runs. If it stops running, a right click on a symbol would find no prefab.

The existing rebind test exercises the settings window, not the right-click window, so that path is probably worth a check. The new test pins the switches and the bookmark across a restart. It reaches the forge by navigating directly, because the forge is still locked in a new clan.